The file sync providers no longer build against the shared sync engine. Its interfaces and base provider types now sit under the Dalrafen.FileSync namespaces, and the plugin API's Task is now a type rather than a namespace. The providers, including the Procore one, need to compile and keep matching existing files correctly.

This provider still imports Clarity.FileSync.Engine.Interfaces, and it treats Telsavia.PluginAPI.Task as a namespace. Both are now stale. I'll point the interface import at Dalrafen.FileSync.Engine.Interfaces and switch the Task import to `using static`. I'll also bring in Dalrafen.FileSync and Dalrafen.FileSync.Engine.Providers, where the shared base types probably now live. The sibling providers need the same import fixes. The file keeps its own Clarity.FileSync.Engine.Providers namespace.

The other break is in the existing-file match. The `existing` record's id now appears to be a string, while newProcoreSyncFile.id stays numeric. So I'll assign it with long.Parse, and keep newLocalFile.id taking the string directly. I'm choosing to parse rather than change the Procore model's id type, because that model likely feeds Procore API calls that expect a number.

The edge case is a non-numeric or empty id, which would make long.Parse throw. Procore-origin entries should be numeric, but that assumption still needs a look. A test should pin down that a matched existing file gets its numeric id parsed and its fullPath copied.